When the defect dialog is used during a PDF fill, a defect picked from the catalogue and confirmed is never written to the MANGEL table. Defects chosen there should be stored against the current object, so that they persist beyond the fill.

Today RecordSet.CreateTable always builds a bare TableDescription from the set's name, with only SqlSelect and RecordType filled in. A record set like MANGEL therefore knows how to read rows but has no insert, update or delete statements, so edits made through it have nowhere to go. I want the caller to be able to hand in a fully described table, such as the Mangel table from the table factory with its change statements. I'll take it as an optional constructor argument so the other sets stay as they are. When a table is given, CreateTable still sets its SqlSelect and RecordType from the set, so the set's own filtered SELECT keeps driving the read. The given instance is changed in place, which should be fine because each set gets its own from the factory.

Related work goes elsewhere. New records take the master object's Objekt. The data module is registered as the used one when its master record is set. The update statement uses UPDATE OR INSERT, because the dialog marks a defect it has only just created as changed. A test should fill a Befund, insert a new MANGEL, pick a catalogue entry through VmMaengel, and check that the row is in the database with the right OBJEKT, NUMMER, LEBENSGEFAHR and warning date.